When a device is held by another program, the error shown to the user is the raw driver message. That message does not say what is going on or what to do about it. Users should instead get a short, clear explanation: another program is using the device, and they can close that program's session or monitor or take control of the device from the debug controls.

The class currently exposes DriverErrorCodesToBeSuppressed and DriverErrorCodesRequiringMonitorModeChange. Both return the same backing collection, DriverErrorCodesToBeSuppressedAndRequiresMonitorModeChange. These are the codes raised when another program owns the device. Nothing maps those codes to friendlier text, so the driver's own message reaches the user unchanged. I want a lookup from error code to replacement learn-more text. I'll build it as a read-only dictionary, DriverErrorCodesToBeOverridden, derived with ToDictionary from DriverErrorCodesRequiringMonitorModeChange, so the set of overridden codes cannot drift from the monitor-mode set. Every entry points to a single HTML paragraph constant, which keeps the wording in one place. The ToDictionary call needs System.Linq.

One edge case: ToDictionary throws if the source contains a duplicate code. That would happen while the static initializer runs, so I should check that the backing collection is distinct. The error translation code probably needs to consult this dictionary and replace the message. I'd verify that path and where it is wired. A test should assert that the dictionary keys equal the monitor-mode codes exactly, and that every value equals the learn-more constant.